Across the IFC enum wrapper classes, the bridge method that exposes the typed getValue as java.lang.Enum has an unreadable name (__nb129fa9544914a1db8f5f131). It should have a meaningful name, so that code and stack traces that go through it are easier to read and maintain.

In this class the public virtual bridge method __nb129fa9544914a1db8f5f131 carries the Bridge and Synthetic modifiers and is hidden from the editor. It forwards to the typed getter, so callers that only know java.lang.Enum get the same constant. The explicit interface implementation IfcBuildingSystemTypeEnum.getValue() is marked HideFromJava and returns whatever this method returns. The name says nothing about what the method does. The same pattern is repeated in the sibling wrappers: IfcInterceptorTypeEnum, IfcChimneyTypeEnum, IfcTaskTypeEnum and others.

I plan to rename the method to getValueBridge in every class that declares it. I am keeping the attributes, the return type and the body exactly as they are. Every call site inside each explicit getValue has to be updated in the same pass, or the build breaks. I also need to search the rest of the project for callers of the old name. Because the method is public virtual, any external override or reflective lookup that uses the old name probably needs a look too. A test should check that the interface getValue and the typed getValue still return the same constant, and that the old name no longer resolves.